The backing fields of ReplicationProject2 have meaningless names such as dxj, dxk and dxu. Reading the class, or debugging it, means matching each field to its property by hand. Anyone touching this type, whether to add a property, trace a serialization issue or check what a value holds in the debugger, has to decode that mapping first. I want each private field to carry a name that says what it stores, matching its public property. The public surface, the JSON property names, and the init/set behavior must stay exactly as they are.

ReplicationProject2 is a plain data holder. It has twelve private fields, each read and written through a public property. Id, Uid, App, Version, Name and Description have init-only setters over readonly fields. Type, Options, Sources, Target, Tables and TableSelection have ordinary setters. The fields are named dxj through dxu, which tells a reader nothing. The only way to learn what dxr holds is to find the property that wraps it. The need is readability: each field should be named after the property it backs, in camelCase, such as id, uid, sources, target and tableSelection.

I am keeping the explicit fields rather than turning these into auto-properties. Readonly fields with init accessors and mutable fields with set accessors sit side by side here, and keeping the fields leaves that split as it is. It also makes the edit purely a rename, with no chance of changing semantics. The type ada and the odd element type of Tables stay untouched. Its name is unclear, but renaming a type reaches beyond this class, and the request is only about fields. The JsonPropertyName attributes on Id and Uid pin the serialized names, and the other properties serialize under their property names, so serialized output should not change. Private field names do not matter to System.Text.Json as long as it binds to the public properties. Whether anything reflects over private fields by name still needs a check across the project. Since the fields are private, no other file should need edits otherwise.

A test should round-trip a ReplicationProject2 through System.Text.Json. It should confirm the keys "Id" and "Uid" and the other property names, and check that every value, including init-only ones set through an object initializer, survives. A compile of the whole solution confirms that nothing outside the class refers to the old field names.